Opening the tip for a locked passive skill that has no next level throws a null reference and the tip breaks. The locked tip should still show the current skill's description. It should leave out the "full level" section when no next-level data exists, and lay out as a single-entry tip.

In the locked branch of the passive-skill tip, the code always sets m_IsJustOne to false and activates both roots. It fills m_SkillRoot2 with the string 1662362 plus _FullLevel and _NextSkillBase.SkillDescId. When _NextSkillBase is null, probably because the skill has no higher level in the table, reading SkillDescId throws. First section 1 is set up and root 2 is activated with its header text, then the exception aborts the rest of the tip setup.

I'll tie m_IsJustOne to whether _NextSkillBase is null. I'll also guard the whole second section. m_SkillRoot2 has already been deactivated just before this branch, so skipping it leaves it hidden. I'm not skipping just the description label, because that would leave an empty second panel and the wrong layout. The unlocked branch may have the same problem and still needs a look. A test should open a locked skill with and without next-level data. It should check that nothing throws, that root 2's visibility matches, and that m_IsJustOne matches.